The enemy class and the code around it are full of misspelled identifiers: "Objcet" in place of "Object" in the field and property names for the enemy's root object, its kill effect and its power effect, plus a misspelled local position variable. Callers have to reproduce the typos to reach these members, which makes the code hard to search and easy to get wrong. I want the correct spellings used throughout, consistently with the related renames elsewhere. Runtime behaviour must not change at all: same object naming, same child lookups and the same null rules for the Aatt types.

The Enemy class stores its root object in a private field named gameObjcet and exposes it through a property named GameObjcet. The kill effect and power effect use the same misspelling, in beKillGameObjcet/BeKillGameObjcet and mPowerGameObjcet/PowerGameObjcet. The constructor also has a local called tempPostion. The logic itself is fine. The constructor names the object "enemy_type_instanceId", finds the daoguang, mingzhong and ziqiu children unless the type is one of the Aatt types, finds EnemySprite and the optional yanwu, and registers the enemy last. I'll rename the members only and leave every statement's meaning as it is.

The correct names are gameObject, GameObject, BeKillGameObject, PowerGameObject and tempPosition. I could add correctly spelled properties and keep the old ones as obsolete forwarders, which would spare the callers for now. The same cleanup is happening in Building, GameServer (senceId, addGameObjcet) and the enemy manager (CreatNewEnemy, the HIGHT constants, getInstanse), though, and they all rename outright. Keeping aliases only here would leave the codebase half-fixed, so I'll rename in place and update every caller.

Two C# name-resolution points need care. First, the constructor parameter is already called gameObject, so once the field has the same name, the parameter shadows it. The assignment has to go through this.gameObject, and the bare gameObject uses later in the constructor refer to the parameter. That is the same instance, so the behaviour is unchanged. Second, a property named GameObject of type GameObject is the "Color Color" case. Where the constructor reads GameObject.transform, it has to bind to the instance property, not the Unity type. C# allows this because transform is an instance member. Field declarations such as the one for mXue still resolve GameObject as a type. I also need to check that Enemy isn't derived from a Unity Component: a field named gameObject would then hide the inherited member and change what other code sees. It is probably a plain class like Building, but I need to confirm that.

The edge cases are the ones the comments describe, and they must still hold. For Enemy_AattA, Enemy_AattB and Enemy_AattC, BeKillGameObject, HitGoal and PowerGameObject stay null. The manager already guards on BeKillGameObject != null before touching all three, and after the rename it uses the new spellings. A missing EnemySprite child still throws. A missing yanwu child still leaves the particle field null. ItemMap registration still comes after every required lookup, so a throwing constructor leaves no stale key behind.

Beyond this class, every reference to GameObjcet, BeKillGameObjcet and PowerGameObjcet has to move to the new names, and the compiler will flag any I miss. Since these fields are private, a Unity serialization break seems unlikely. Still, I need to search for [SerializeField], reflection, SendMessage calls and string-based lookups that embed the old names, because the compiler won't catch those. The child names "daoguang", "mingzhong", "ziqiu", "EnemySprite" and "yanwu" are prefab data and stay as they are.

For tests, a clean compile is the main check. Beyond that, a test should build an Enemy from a non-Aatt node and confirm three things. GameObject returns the instance that was passed in. Name matches the enemy/type/instance-id format. BeKillGameObject and PowerGameObject point at the daoguang and ziqiu children. A second case with an Aatt node should confirm those properties are null and that construction still succeeds. A third case should confirm the ItemMap entry exists under the new name.